In the level lobby, every level button looks open no matter how far the player has progressed. Opening a level's panel shows no level number and none of that level's challenges: no progress count, no reward and no star for a finished challenge. Players should see locks on every level past the one they have unlocked. The panel should show which level it is and, for each challenge, how far along it is, what it pays and whether it is done. Without this the lobby neither gates progress nor tells players what a level asks of them.

Both `lockLevels` and `configureData` in `LevelLobbyManager` are empty today. The lobby already toggles `levelPanel`, `homeBack` and `levelBack` on `showLevelData`/`hideLevelData`, but it never reads progress from `ResourceManager`. So the lock objects keep whatever state they start in, and the panel's text fields keep whatever they hold. I'll fill in `lockLevels` by setting each entry of `levelLocks` active when its index is greater than `ResourceManager.instance.unlockedLevels`. That keeps the unlocked index itself open, along with every level below it. `configureData` writes `level` into `levelNo`. For each challenge in `levelData[level]` it writes "completion/requiredCompletion" into `challengeTexts[i]` and the reward into `challengeRewards[i]`, and it shows `challengeStars[i]` only when completion has reached the requirement. The stars must be set in both directions, not just turned on, because one panel's objects are reused for every level. The loop runs over the level's challenges, so a level with more challenges than there are UI slots would overrun the arrays. That probably holds by level design, but it is worth keeping in mind.

The existing back-button test becomes the place to pin all of this down. The scene needs a `ResourceManager` with `unlockedLevels` set to 1 and three `LevelData` entries. It also gets a `SaveSystem` on the same object, which the manager probably depends on. With three locks, lock1 should be open and lock2 locked, which checks the exact boundary of the comparison. Opening level 2 should show "2" and the third entry's challenges in order. One challenge should be unmet (2/5, reward 50) and one met (3/3, reward 20). star0 starts active and star1 starts inactive, so the test proves both flips. The back behaviour checks stay as they were, and the test name changes to cover the broader scope.